When an owner-follower projectile is told to follow again, it attaches a fresh hit effect to the owner but leaves the one it attached earlier in place. Effects pile up under the owner on every re-follow. Each follower should keep only one effect attached at a time.

Right now `Follow` on `OwnerFollowerWithBaseHitInfo` resets `_worldDirection`, `_passedTime` and `_isActive`, and it zeroes `_effectSerial` so the next update attaches a new effect. It never releases the effect that the old serial pointed to. That earlier `EffectEntity` stays parented to the owner and is orphaned from the follower's point of view. Calling Follow twice leaves two effects under the owner. My fix is to call `EffectManager.Instance.Detach(_effectSerial)` just before the serial is cleared, so the old effect is let go at the point where the follower forgets about it. On the first Follow the serial is probably still 0, so I need to check that Detach treats 0 or an unknown serial as a no-op. I'll also update the doc comment so it says the previous effect gets detached.

For the test, I'll build a follower on a fresh owner in the lobby using the hit-wall effect path. I'll loop Follow, Update and a host step twice, then assert that the owner has exactly one `EffectEntity` among its children.